The shared reflection test over every typed DataSet in MODEL assumes that each typed column member is named exactly after its column. That breaks for datasets whose columns have names that are not valid identifiers. For example, the SumOperateCostPayAbleBill view has a column "Ponderation " with a trailing space, and the generator exposes it as Ponderation_. The common test then reports spurious failures such as "has no column of its name", or fails on a null column. The common checks should accept the generator's naming so that these datasets are still covered by it.

The generic test walks each typed table by reflection. It checks that every DataColumn property is named ColumnName + "Column". It looks up each settable row property with table.Columns.Contains(p.Name) and table.Columns[p.Name]. In AddRowPutsEachValueInItsColumn it indexes the table and row by each Add…Row parameter name, and by each FindBy… parameter name. All of these compare member names to column names literally. The typed dataset generator does not keep them literal when a column name is not an identifier. Judging from the other tests, the "Ponderation " column surfaces as the row property Ponderation_ and as the named argument "Ponderation_". So the lookup by p.Name misses. In the Add check, table.Columns[p.Name] returns null and .Expression throws before any assertion message.

I want one mapping from column name to member name. The rule I assume is that each character that is not a letter, a digit or '_' becomes '_'. I then compare members against the mapped column names rather than against raw names. A small helper, ColumnOf(table, memberName), finds the column whose mapped name equals the member. It replaces every direct indexing by name in the row-property check, in the Add check, and in the FindBy argument building. The DataColumn-property check compares against the mapped name + "Column".

I could instead strip the trailing "_" or trim whitespace from column names. That fits this one case and would silently break for other characters. Mapping from column to identifier keeps the direction the generator uses. I use SingleOrDefault, so two columns that map to the same identifier show up as an exception instead of an arbitrary match. Returning null keeps the "has no column of its name" assertion meaningful in the row-property check. The Add and FindBy paths dereference the result directly, so a missing column still throws there rather than failing an assertion. The generator probably also handles leading digits and keyword clashes, and those would still need the rule extended. I have not checked whether any schema in the project uses such names.

With this in place, the existing theory over DataSets() should pass for DataSetSumOperateCostPayAbleBill and the new DataSetBlanceOutExcel_HKD_RMB. The dedicated test for the first dataset pins down the mapping itself: a value passed as Ponderation_ reads back through v["Ponderation "] and through r.Ponderation_.